The private helper that builds the Y-axis pixel values in the exit diagram service is spelled "CalculaTeYAxis", with a stray capital T in the middle of the word. It reads like a typo, makes the method hard to search for, and spreads the mistake into a comment that points readers to it. The method and every reference to it, including that comment, should use the plain spelling "CalculateYAxis". Behaviour should not change.

The private method CalculaTeYAxis takes degreeMin, degreeMax, percentMin and percentMax and fills this.yAxisesPixels. It is called from at least two places. One is the branch that runs when yAxisesPixels is empty before the axis titles are built. The other is the path that either calls it directly when the collection is empty or calls ClearTheOldPixelValues first and then recalculates. A comment in the loop that splits each key on '/' also names it, because that parsing depends on the "degree/percent" key format the method builds. The capital T is only a typo. Nothing suggests it means anything.

I'm renaming the method and its three call sites to CalculateYAxis, and fixing the comment in the same pass so it doesn't point to a name that no longer exists. Since the method is private, callers outside the class can't depend on it, so I don't need a forwarding alias or to keep the old name. Nothing in the project is supposed to change alongside this. Still, I'll search the whole project for "CalculaTe" in case reflection, a string, or a doc somewhere uses the old name.

The method body, its parameters and its logic stay exactly as they are. So do the call order and the ClearTheOldPixelValues step. There is no change in behaviour to test. A successful build is the real check that every call site has been updated. Any existing tests that check the yAxisesPixels contents or the axis titles should still pass without changes.